Once the room's voltage state has been ALERT, a room prop that changes with that state keeps telling its alert story even after the alert ends. For example, the terminal should go back to its normal story when the power is no longer in alert, but it does not. A prop's normal story should come back as soon as the state leaves ALERT.

Right now `RoomPropWithState.OnPropClick` handles the ALERT state by assigning `this.storyId = this.name + "_Alert"`, which writes over the prop's configured story id. Every later click then reads that overwritten field. In the else branch, a prop that was clicked once during an alert looks up its `_Alert` data again instead of its own. The field is the prop's configuration, and a single click should never change it.

The fix is to copy `this.storyId` into a local at the start of the method. Only the alert branch should swap the local to the `_Alert` id. Everything after that uses the local: the `GetDatas` lookup, `SendRoomProp`, `CheckStoryProgress` and `ReportPropInspect` inside the callback. The lambda captures the local, so the callback still reports the id that was actually shown. I prefer this to resetting the field in the else branch, because the field would still be wrong during an alert for any other code that reads `storyId`. A test should put the state into ALERT, tap the terminal, then switch to a state that isn't ALERT, tap it again, and check that its normal story text appears.